When native code destroys an object whose C# wrapper uses the Unmanaged memory policy, the life-cycle callback currently fails a check and reports an error. Native destruction should be a normal, tolerated event for Unmanaged wrappers: the wrapper is then marked unbound, so later use of it is detected.

Today, in the EOCVText life-cycle callback, the Destruction event fails a CheckHelpers.Check for every memory policy, Unmanaged included, with the message "references to object may still exist". For Unmanaged wrappers that is the wrong outcome. The native side owns the object, so it is entitled to destroy it. What matters is that the wrapper stops pointing at freed memory. Switching the Unmanaged case to set _memoryPolicy to Unbound and _internalValue to IntPtr.Zero does this. It also reuses the existing guard in InternalValue, which checks that the wrapper is not Unbound, so any later access fails with a clear message instead of touching a released pointer. I log the event at debug level through WrapperLogger rather than staying silent.

The other policies keep their error checks. The comment above the switch has to say that Unmanaged is the exception. The same edit goes into every generated wrapper (EText, EVector, ESpot and the rest), and the comment on InternalValue should mention this third way a wrapper becomes unbound. A test should destroy the native object behind an Unmanaged EOCVText and check three things: no check fires, the wrapper is then Unbound, and a later InternalValue access trips the unbound check.